Northern-hemisphere polar stereographic projections defined by a standard parallel are off on an ellipsoid. The scale term at the standard parallel is computed incorrectly, so the scale factor is not 1 along that parallel and projected coordinates drift from reference values. Southern-hemisphere and spherical results already look right. Northern ellipsoidal results need to match the published formulas so conversions can be trusted.

The constructor works out t at the standard parallel in two branches chosen by `m_Projection.NaturalOrigin.IsNorthernHemisphere`. Both branches take the tangent term and divide it by ((1 + e sin φ)/(1 − e sin φ))^(e/2). That is correct for the south pole, where the tangent uses π/4 + φ/2. For the north pole, the reference formula divides by ((1 − e sin φ)/(1 + e sin φ))^(e/2), which is the same as multiplying by the ratio the code already builds. The fix is to change the division to a multiplication in the northern branch only. I do not want to rewrite the expression with an inverted ratio, because keeping it parallel to the southern branch makes the one real difference easy to see. I leave the southern branch alone.

When e is 0 the factor is 1, so spherical results do not change. On an ellipsoid the error grows with e and with the standard parallel latitude. The sibling implementation has the same expression and needs the same correction. This file evaluates the term at `LatitudeOfNaturalOrigin`, while its comment speaks of the standard parallel, so that still needs a look. Tests should check a northern ellipsoidal forward and inverse round trip against published example coordinates. They should also confirm that southern and spherical results are unchanged.